The workflow association lock calls pass the bare integers 4000, 4001 and 4002 as event ids, both in the web-level association operations and in the list-level ones. Nothing at the call site says which event each number stands for, so a reader cannot tell that they are the add, update and delete events. If an id is ever renumbered, these places could quietly drift out of step. The locks should name the workflow association add, update and delete events they refer to, and their behaviour should stay exactly as it is today.

In the web-level operation, the lock method takes the parent `ReplicatorWebEntity` and calls `OperationHost.LockEntity` with 4000, 4001 and 4002. Each call is keyed by the parent's `EntityId` and the old association name, with `true` and `ForceAdded`. When there is a new entity whose name differs, it repeats the three calls under the new name. The comment above the calls says that locks under these three ids are keyed this way. It does not say which events they are. The list-level `ListWorkflowAssociationOperations` repeats the same three literals against the list's `EntityId`.

I plan to use the `EventIds.WorkflowEvents` members `WorkflowAssociationAdd`, `WorkflowAssociationUpdate` and `WorkflowAssociationDelete`, cast to int because `LockEntity` takes an int. I'm not adding local constants. This file and the list operations both need the same values, and the event enum is probably what the rest of the code uses to raise and match these events, so referring to it keeps one source of truth. Before relying on that mapping I still need to confirm that these three members really have the values 4000, 4001 and 4002. If any of them differ, the change would lock different ids and stop being a pure rename.

Behaviour must not change otherwise. The argument order, the old-name and new-name branches, the rename condition, and the `ForceAdded` flag here and `false` in the list version all stay as they are. I'll update the list operations in the same pass. A useful test records the ids passed to `LockEntity` for three cases: a delete with no new entity, an update with the same name, and a rename. It should assert the ids 4000, 4001 and 4002 under the expected names, which catches any mismatch in the enum values.